The app cannot find cameras on the network. Users have to know each camera's IP address and type it in. They also have no way to see the version of the application. We want a dialog that discovers cameras and lets the user pick which ones to connect to. We also want a version dialog and a file-picker service that view models can use. All of these need to be available through the app's dependency container.

Right now RegisterTypes in the Prism application registers the StoreFactory and two store singletons, IStore<State> and IStore<ColorMatchingState>, both built by the factory. Nothing is registered for camera discovery, a file dialog service or any dialogs. A view model that asks for any of these cannot be resolved. StoreFactory is getting a CreateDiscoveryStore(DiscoverySetting) method that wires DiscoveryReducer and DiscoveryMiddleware into a Store<DiscoveryState>. I register IStore<DiscoveryState> the same way as the other stores: as a singleton resolved through the factory. For now it gets a default DiscoverySetting. Whether that default actually contains the addresses the discovery should query still needs a look.

CommonFileDialogService goes in behind ICommonFileDialogService as a singleton, so view models can be tested without a real OpenFileDialog. VersionDialog is registered under an explicit name, "VersionDialog". FindCameraDialog uses the default name, so callers must use whatever name Prism derives for it. A test should check that each of these resolves from the container. It should also check that both dialogs open through IDialogService using the names callers use.